When a unit dies with audio cleanup set to ignore destruction and a death clip is assigned, but no sink transform is assigned, the death handler throws a null reference error. The death sequence should instead fall through to the normal path. This matters because prefabs without a sink transform should still die cleanly.

In the death handling, the delayed-destruction branch runs when an AudioCleanUp component exists, its shouldIgnoreDestruction is set, and the first death clip is non-null. It also requires sinkTransform to differ from transform. Inside, it calls sinkTransform.gameObject.SetActive(false). If sinkTransform is unassigned, it compares unequal to transform, so the branch is entered and the dereference throws. That leaves the object alive and the rest of the death sequence unfinished.

I'll require sinkTransform to be non-null in the condition, next to the existing inequality check. That way, a missing sink transform falls through to the same path that already covers the case where it equals transform. I could null-check inside the branch instead, but then I'd still have to decide what to hide and how long to keep the object, so leaving the branch entirely is simpler. The same guard is needed in two other death handlers that share this pattern.

A test should build a unit with a death clip, shouldIgnoreDestruction set, and sinkTransform null, then kill it. It should assert that nothing throws and that the non-sink path runs. A second case with a valid separate sink transform should still hide it and delay destruction.